Deleting a resource (potřeba) while someone else has changed it leaves the data in a half-deleted state. The stale-stamp check does correctly refuse to delete the resource row itself. However, by that point the resource's links in tm_cinnosti_vazby and its related interruption records have already been removed. When the stamp no longer matches, the deletion should change nothing at all, so the resource keeps all of its related records.

Today delPot first loads and deletes the tm_cinnosti_vazby rows that reference the resource through k_tm_potreba_A or k_tm_potreba_B. It then loads the related records in dsZjistProtMater and deletes them through SmazVety. Only after that does it read kod and razitko from tm_potreby and compare the passed razitko with the stored one using StructuralComparisons.StructuralEqualityComparer, which compares the byte arrays by content. On a mismatch it returns early. The existing comment already admits the problem: the resource survives, but its links and interruptions are gone. The check is in the right form but in the wrong place.

The fix is to run the tm_potreby read and the stamp comparison at the very top of delPot, before any dependent deletion, and return on a mismatch. The later Rows.Count == 1 branch still needs dsVarAgr, so the dataset has to be declared early and reused there rather than queried twice. An alternative would be rolling back the dependent deletions, but checking first is simpler and leaves nothing to undo. The edge case of a missing resource row stays as it is: with zero rows the comparison is skipped and the dependents are still cleaned up. That matches the existing "missing row is not an error" handling, though it is worth a second look. A test should call delPot with a stale stamp and assert that the tm_cinnosti_vazby and interruption rows still exist. A second test should pass the matching stamp and assert that everything is removed.